When a route from the start node crosses several pipes, every crossing node gets the same handle, built from the start node's handle plus "1". The nodes then collide and the pipe splits get mixed up. Each crossing node should get its own distinct handle.

Inside the loop over SubClass.Pipes, each pipe the route crosses gets a new crossing node. Its handle is built as m_Start.Self.Handle + "1". That suffix is a constant, so a second or third crossing in the same pass gets exactly the same handle as the first. For an interior crossing, the pipe is split at that node into two pairs that share a par, and anything keyed by handle would probably merge or overwrite these distinct nodes.

I'll add a counter, newCrossPointCount, that starts at 1 just before the loop. I'll append it with a post-increment where the handle is built. The first crossing keeps the same handle it has today, and later ones get 2, 3 and so on. I considered using pipeIndex, but it also counts pipes that are skipped, so the suffixes would have gaps. It would also change the first handle. Because the counter is declared outside the loop, it is also distinct across pipes.

One edge case still needs a look: a start handle ending in "1" followed by suffix "1" could match another start handle ending in "11". A test should check that a route crossing two pipes yields two different node handles.